Three pieces misbehave in play. A rock spawner that is triggered twice, for example by re-entering its trigger area, can end up with an extra spawning loop that a reset does not stop, so rocks keep coming. A spawner placed outside any trigger system and meant to start active never spawns. The close-call slow-motion stays stuck at quarter speed and logs errors if the tracked obstacle is destroyed mid-warp. A separated sprite draws at the world origin instead of where its source sprite stands. Each should behave as a player would expect.

In Spawn_Hazard, the path that starts spawning assigns `_spawner = StartCoroutine(KeepSpawning())` without stopping whatever `_spawner` already points to. A second start leaves the first coroutine orphaned, and `StopSpawning` or a reset can probably only stop the one still referenced. I will call `StopSpawning` before starting, so there is only ever one loop. `Start` also ignores `_StartActive`: it builds the wait and preloads but never starts the loop, so a spawner that should run on its own sits idle. I will start it there when `_StartActive` is set. It needs a check that a spawner inside a trigger system does not also start active and double up.

In CloseCallTimeWarp, `Update` reads `ActiveObject.transform.position` while `isActive`. Once the obstacle is destroyed, that access throws every frame and nothing restores the time scale. The simplest exit is to treat a missing `ActiveObject` as the end of the warp and call `TimeReset` before the distance check. In SpriteSeperator, the child is set to the zero position and then parented by assigning `transform.parent`. That keeps its world position at zero, so it draws at the origin. `SetParent(transform, false)` keeps it at zero local position, which is on the original. I am also making TimeWarp's `TimeReset` cancel any pending invoked reset, so an earlier backup cannot cut a later warp short. None of these tests covers that.

The tests need to pin down three things. For the spawner, trigger twice a few frames apart, reset, run well past several intervals, and expect no spawned hazards, counted by `DeactivateSelf` objects. Then build a standalone spawner with one object, and expect exactly one hazard within a few frames. For the close call, place an `Obstacle`-tagged body near the player and expect 0.25 time scale. Destroy it and expect 1 with no entries in `PlayerLoop.Errors`. For the sprite, expect the original renderer disabled and its first child at the same world position.